In FlipOpenBox, the property-changed callbacks for Header and Content name the cast control `strip`. That name seems left over from some other control and misleads anyone reading this class. The local should describe what it actually is, a FlipOpenBox, and behaviour must stay exactly as it is.

Both static callbacks, OnHeader_ChangedCallback and OnContent_ChangedCallback, cast the incoming DependencyObject to FlipOpenBox. They then push e.NewValue into the `header` or `contentSpace` part's Content. The cast result is stored in a local called `strip`, which says nothing about FlipOpenBox and suggests a different control. I'm renaming it to `flipOpenBox` in both callbacks so the name matches the type.

This is a pure rename of method-local variables, so nothing outside these two methods is affected and no other file needs to change. I'm leaving the mixed `var` and explicit `FlipOpenBox` declarations as they are, to keep the change minimal and avoid pulling style churn into a naming fix. Other callbacks in the file may use the same leftover name and are worth a quick look. No new test is needed. If any test covers it, it would only confirm that setting Header or Content still updates the inner parts.